The car movement code in the MoveCar script has two names that do not match what they hold. The local `mdc` is the torque cap: it is applied as motor torque on the rear wheels and also scales brake torque. The field `bonus_rpm` adds to that torque and has nothing to do with rpm. The comment beside it already describes a torque bonus. This makes the catch-up bonus and the braking math hard to follow and easy to misread when tuning. Please rename both so the names say they are torque. Driving, braking and the bonus must behave exactly as they do now.

Right now each fixed step starts a local `mdc` at 500. `bt1` gathers fixed delta time, and once it passes `bonus_time` (3) the code sets `bonus_rpm`. It is 150 when the car has a `CarOnTheTrack` component and `GetPlace()` is greater than 1, and 0 otherwise, and then `bt1` resets. `mdc` then takes on `bonus_rpm`. The sum feeds two things. It multiplies `breake_volume` in each wheel's brakeTorque, with an rpm drag term added: 0.3 per rpm on the rear wheels and 0.1 on the front. It is also multiplied by `vertical_axis` to give motorTorque on the two rear wheels only.

The problem is naming, not behaviour. `mdc` is opaque. `bonus_rpm` is wrong, because the value is added straight into a torque figure and never touches wheel rpm. The nearby comment already says "650 torque instead of 500". A reader who sees `bonus_rpm` just above `wheelBL.rpm` in the brake lines could easily think the two are related. I'll rename `mdc` to `max_torque`, since it is the peak motor torque at full input, and `bonus_rpm` to `bonus_torque`. I'm not pulling the 500 and 150 out into serialized fields or constants. That would be a tuning change with its own inspector effects, and this task is only about making the names honest.

`bonus_rpm` is a private field with no access modifier, so every use should be in this class. I'll still search the project to be sure nothing reaches it another way. Serialization is not a worry here: a private, non-`[SerializeField]` float is not serialized by Unity, so renaming it does not lose any saved value. `max_torque` is a local, so the rename touches only its uses in this method: the initial assignment, the bonus addition, the four brakeTorque lines and the two motorTorque lines. The field declaration near `bonus_time` and `bt1` changes as well.

To test it, I'd check that behaviour is identical. A leading car applies 500·vertical_axis to the rear wheels. A trailing car applies 650·vertical_axis after the first 3-second window. Brake torque still equals breake_volume times that value plus the rpm drag terms.